The launcher test session sets up its game folder by copying everything from the launcher's build output. If the launcher has ever been run from that build folder, it has left game files there, and those files get copied into every test's game directory. Tests then start from a polluted state and can pass or fail for the wrong reasons. Each session should start with only the launcher's own files.

Right now the LauncherSession constructor takes the test base directory and swaps the "tests/bin" part of the path for "src/bin" to find the launcher build. It then copies every file in that folder and all its subfolders into GameDir. The release stubs are copied the same way into Release. The trouble is the build folder. A manual run of the launcher from there downloads game files next to the exe, and the recursive copy carries them into the test's game directory. A test like the new one, which asserts that data/mapas.cfg and its .part file do not exist after a hash mismatch, could then fail or pass only by accident.

I'll give Copy a pattern and a SearchOption. For the build folder I'll copy only the top level, and only "FenraRa.Launcher.exe*" (so the exe plus its config and similar siblings) and "*.dll". The release stubs still need everything, recursively. A denylist of game files would break as soon as the release content changes, so an allowlist of what the launcher needs is sturdier. I should probably check whether the launcher needs any subfolder assets, such as satellite resource folders. If it does, a top-level copy would miss them.